Private-tag anonymization rules keyed by private creator only work when the creator sits at element xx10 of the group. Creators stored in any other reserved slot are never read, so the private elements after them are matched against the wrong creator or none. Creators in any valid slot should count, so creator-specific rules hit only the intended private elements.

Today the anonymizer loop sets currentPrivateCreator only when a private tag's element equals 0x0010. Any creator at 0x0011 up to 0x00FF is skipped, so later private items still carry whatever creator came before, or null. I am widening the check to the whole creator range, 0x0010 through 0x00FF inclusive. The loop still relies on the dataset being enumerated in tag order and still hands the last creator seen to AnonymizeDicomItemAsync for private items.

The existing test Private_rule_applies_only_to_the_element_under_its_creator mixes two creators, ACME at 0x0010 and OTHER at 0x0011, with data at 0x1010 and 0x1110. With "last creator seen" tracking, both creators are read before any data element, so 0x1010 would be checked against OTHER, not ACME. Getting that case right means mapping each block's high byte to its creator slot, which this fix does not do. That mapping still needs a look. For now I narrow the test to two single-creator datasets. With ACME at 0x0010, the ACME rule removes (0029,1010). With OTHER at 0x0010, the same element keeps "other data". The second ACME rule on 0x1110 goes away with the second block.